When a game launches, the swap-A/B and rumble settings get overwritten even if nobody ever saved a controller profile for that game, its console or GLOBAL. A user's own swap and rumble choices should survive unless a saved profile actually applies. Also, resuming or starting gameplay with 2x frame generation enabled should actually run frame generation. Right now it can stay idle.

At launch I resolve a profile with ControllerStudioEngine.ResolveProfile(controllerProfiles, statKey, consoleTag) and apply it whenever the result is non-null. I suspect the resolver falls back to a default profile when no entry matches, so the null check never filters anything. host.SwapNintendoFaceButtons and host.RumbleEnabled then get reset to default values the user never saved. I still need to confirm that in ResolveProfile. Rather than change the resolver's contract, which other callers such as the editor probably rely on to always get a profile, I'll only apply the profile when it is one of the stored instances, using controllerProfiles.ContainsValue(launchProfile). That is a reference-equality check unless the type overrides Equals, so I should verify ControllerProfileDef doesn't. It also covers null, because a null result won't match a stored value.

Separately, the shared path that unpauses and switches into gameplay sets inGameplayView but never starts frameGenTimer. With frameGen2xEnabled on, nothing restarts the timer after a pause, so I start it there. Starting an already running DispatcherTimer is harmless. Tests should cover three things: with no saved profile, the swap and rumble settings stay untouched; with a GLOBAL, console or game profile saved, it is applied; and with 2x on, the timer runs after resume.